When the source asset row's matching row3 is not found, copying a row fails partway through. The method returns a half-filled row that is still in edit mode, and InvokeEvent is left false. After that, recalculation events stay off for the rest of the session. The copy should still produce a row when row3 is missing. Whenever copying fails, the row should not be left mid-edit and recalculation should work again. As things stand, one bad lookup quietly breaks later calculations.

The copy method sets D.InvokeEvent to false, calls result.BeginEdit() and then assigns a long run of columns from currentSisanRow. Most of them are plain copies. C270 and C271 are the exception: each is scaled by row3.C8 over currentSisanRow.C259 and rounded down to a whole number. Those two assignments sit outside the earlier null check on row3, so when row3 is null they throw a NullReferenceException. The catch block is empty. The method then returns a result that is still inside BeginEdit, with only some columns set, and InvokeEvent stays false for good. The comments already admit both behaviours: the scaling relies on row3 being found, and InvokeEvent stays false after a swallowed exception.

I'll fix this in two layers. First, I'll wrap the C270 and C271 scaling in its own row3 null check, so a missing row3 no longer aborts the copy. In that case those two columns simply are not scaled. The A_C270 and A_C271 copies stay outside the check and always run. Second, the catch block gets cleanup: cancel the edit on result if it exists, and set InvokeEvent back to true. I'm keeping the swallow-and-return behaviour because callers probably depend on it, and I'm not tracking down every possible throw site. A partly copied row is still returned, but it is no longer stuck in edit mode, and events are restored. I'll update both comments to match.

Tests should cover two cases. With row3 missing, the copy should complete with C270 and C271 left unscaled and the A_ columns still copied. With a forced exception, InvokeEvent should end up true and the row should not be mid-edit. The 1000 * 3 / 4 = 750 example is a good check for the normal path.